The sarfasl DTO that the data-access layer fills, with expense center name, group name, balance sum and Tashkhis, has property names that do not fit what the rest of the program uses. Some are camel-cased, and the balance property uses a different casing from the one its callers expect. As a result the project does not build cleanly against the updated model, and the chart-of-accounts screens cannot rely on these fields. The data-access code should set the DTO's properties under their current names, so the lists and dialogs show the expense center, group and balance again.

Both loops here build a sarfasl DTO from a data reader, one from DReader and one from reader, and add it to _Table. They assign expenseCenterName and groupsName, and the first loop also assigns Sum_mandeh from a decimal conversion. The DTO in the model now exposes ExpenseCenterName, GroupsName and sum_mandeh. Its private fields stay as _expenseCenterName, _groupsName and _Sum_mandeh. The old property names no longer exist, so these assignments must follow the DTO or this file will not compile.

I change only the property side of each assignment. The reader keys "expenseCenterName", "groupsName" and "Sum_mandeh" are column names coming from the query, not DTO members, so they stay as they are. Renaming them would mean touching the SQL or stored procedures for no gain. I could instead keep the old names as extra properties on the DTO, but that would leave two spellings of each field, and bindings could pick either one. Following the DTO is cleaner. Why the balance ends up as lowercase sum_mandeh while the other two become Pascal case is unclear. Probably some grid column or caller binds by that name. I should still check which screens bind to these properties by string, since a binding by name fails silently instead of breaking the build. The stray double semicolon after the Sum_mandeh line is harmless and can stay.

A test should open SarfaslList as the program does, with rows loaded through this data-access code. It should confirm that the grid fills and that a row can be found by its SarfaslCode. Ideally it also checks that the expense center name, group name and the balance show up on a known account and are not left empty or zero.